Cloning a metadata head node that has no child produces a clone whose Common tree is empty, because the source's Common tree is not carried over. A clone should always carry a copy of the source's Common tree, whether or not a child exists, so cloned metadata is not silently lost.

In Clone, the constructor gives the clone its own fresh Common tree. The source's commonTree is cloned into clone.commonTree only inside the branch that handles a non-null child, after the child is cloned and clone.child.SetOwner(clone) is called. So a head with no child keeps the empty Common tree from the constructor, and any metadata in the source's Common tree is dropped. The doc comment even spells out that behaviour. Nothing links copying the Common tree to having a child, so the nesting looks accidental.

The fix is to move the commonTree copy out of the child branch so it runs on every path, still guarded by commonTree != null. The child cloning and the ownership call stay as they are. I'll rewrite the summary to say the Common tree is copied whether or not a child exists. A test should clone a childless head with a populated Common tree and check that the clone's tree has the same content and is a separate instance. The case with a child should still copy the tree and set the clone as the child's owner.